In GameManager, the two fields that remember where the heart and knife pickups start are named heartTransform and knifeTransform, but they hold Vector3 positions, not Transforms. The names mislead anyone reading the reset logic. They should describe what they store, and behaviour must not change.

At startup, GameManager stores heart.transform.position and knifePU.transform.position in two private Vector3 fields. On reset it writes those values back, so pickups that AddLife or AddKnives moved away return to their starting spots. The code works. The problem is only the names heartTransform and knifeTransform, which suggest a cached Transform reference. A reader could easily think the reset copies a live object rather than a snapshot of coordinates taken once at startup. I'll rename them to heartPosition and knifePosition.

Both fields are private, so the rename stays inside this file. The only places they are used are the declarations, the assignments at startup and the assignments at reset. Inspector serialization can't be affected, because the fields are private and not serialized. I'm not changing the type or caching the Transforms instead. Storing a position snapshot is the actual intent. No new test is needed. A quick check that a reset still returns both pickups to their starting spots is enough.